Several level coroutines store a random delay in a throwaway local variable and use it exactly once on the next line. This clutters the code and varies from script to script. The delays should be written inline, with the same ranges and behaviour as today.

In C2S3Level12, waitTimeToNextLevel draws a delay from Random.Range(10f, 15f) into _randomTime and then waits on it. After the wait it sets GameConstrollerScript.Instance.gameState to GameState.True and isAnswer to true. changeBtnColor does the same with a range of 5f to 7f before it swaps the child tk2dSprite to "C2_S3_L4_red_btn". Neither local is used anywhere else. Passing the Random.Range call straight into WaitForSeconds reads more cleanly. Because the value is drawn exactly once, at the same point, the timing does not change. I keep each range exactly as it is.

The same pattern exists in other level scripts, such as C2S3Level11, C2S4Level01, C1S5Level5 and C2S0Level07. I clean them up in the same pass so the scripts stay consistent. Where a file calls UnityEngine.Random explicitly, I keep that qualification. This is a behaviour-preserving cleanup. The thing to confirm is that each coroutine still waits within its original range and sets the same state afterwards.